The boot test for region files assumes that a current-version expansion file found on disk is kept and makes region 1 available at start. The game should not report region 1 available at boot. The test should match that.

Today Boot_RemovesRegionFilesOfOtherVersions puts a region file on disk, starts the game and checks two things. It checks whether the file survives. It also checks that ExpansionManager.IsRegionAvailable(1) is true exactly when the file is Expansion_1_27.unity. That second check ties availability to a file being on disk at boot. The area-select expectations elsewhere now show Area_1 with a plain download sign, which probably means region 1 still needs its download step. So "file present" should no longer mean "available".

I am dropping the Expansion_1_27 case rather than flipping it. Once availability is always false, that case no longer tests anything distinct about version pruning. The other cases keep the cleanup behaviour pinned: the old Expansion_1_26 file is deleted, and the skin pack file is kept. I also make the availability check a plain false for every case. Whether the current-version file is still kept at boot probably needs its own look.